In the sprite-sheet animation script, the per-frame UV cell size is stored in a variable whose name means "offset". The actual offset sits in a second, similarly named variable. This makes the texture offset/scale code confusing to read and easy to mix up. The variables need names that say what they hold, with behaviour unchanged.

Right now the Update logic builds a vector of 1/uvX by 1/uvY, the width and height of one cell, and calls it uvOffect. The real texture offset, computed from the column lieShu and the row hangShu, is called vectOffect. So the value passed to SetTextureScale reads like an offset, and the one passed to SetTextureOffset has a vague name. Both are also misspelled. I want to rename the cell-size vector to uvSize and the computed offset to uvOffset, and leave the arithmetic exactly as it is. That includes the row counting down from the top via 1 - size.y - row*size.y.

I'm keeping lieShu and hangShu and the Chinese comment, to keep this change narrow. The related ST and scroll-texture scripts get the same kind of descriptive renaming. Nothing else should change. A quick check that the frame still shows the same cell at the same fps would confirm it.